After the fishing spirit's request is restarted, the old request's 20-second timeout keeps counting. The new request can then fail too early with "Not that!". A restarted request should get its own full 20 seconds, counted from when it is made.

The fishing game fails a request that goes unanswered for 20 s. The existing test only checks a single request that is left alone for just over 20 s. When `RestartMinigameRequest` is called partway through, the timeout is probably still tied to the first request. It was likely started as a coroutine or timer that the restart neither stops nor resets. So the fresh request inherits whatever time is left. The same stale-state pattern appears around restarts and cancels in the antenna and other minigames, so that code needs a look too. The likely fix is to cancel the pending timeout whenever the request restarts, rather than patching the elapsed time.

The test should let 12 s pass, then restart. It waits for the request bubble's alpha to drop below 0.5 as the new request comes in, and makes the request again. It then pins both sides. No "Not that!" may appear within 19 s of the new request, which the old timer would have triggered. It must still appear about 1.1 s later. The overshoot check that follows stays as it is.